The enemy AI reads misleadingly where it calls the combat-move ring tick and the attack start check. The ring flag is called "strafe player" but really marks who presses the player. The sight flag says "player" even when the target is a provoked ally. Both parameters should get neutral names that say what they mean, and every caller must keep the same behaviour.

In the ring branch this file calls `_combatMove.TickRing(player, slot, distance, strafePlayer: !waiter)`. In the provoked-ally swing it calls `_attack.CanStartAttack(target, canSeePlayer: true)`, even though `target` there is an ally and not the player. The parameter names no longer fit how they are used. For `CanStartAttack` this is plainly wrong on the ally path. For `TickRing`, the flag probably separates ring members who press in from waiters, not only who strafes. I am renaming the parameters in the combat-move and attack components to `pressure` and `canSee`. Because this file passes them as named arguments, it has to follow, or it will not compile.

I am keeping named arguments rather than switching to positional ones, because a bare `true` or `!waiter` would hide what the flag does. The values stay exactly the same. Non-waiters still get the flag set. The ally swing still needs a facing angle under 40°, with a zero offset counted as facing, plus the attack check with sight forced true. Other callers of both methods still need a look. The main check is that the project compiles and that ring and ally-attack behaviour is unchanged.